In the GraphQL code generators, local variable names are misleading or misspelled (tpeReference, polymorphicAttribute, isNameContains), and some locals are pointless aliases. We want clear, accurate names and simpler code, with no change to the generated output, so maintainers can read the generators without being misled.

In AddResolveMethod, the first line copies ResultType into a local called resultTypeRef. That local is used once, to add the resolve method to Members, and nowhere after. Its name also hints at a type reference when the value is a type declaration. The cleaner fix is to drop the local and add the method through ResultType directly. Renaming it would still leave an alias with no purpose. The generated method stays the same: same attributes, same name from CSMethodNames.ResolveEntities, and the same IEnumerable of the entity interface as its return type.

The same pass covers the sibling generators. isNameContains becomes isNameFree, because the flag is true when no field has the name. Misleading names like polymorphicAttribute, parameterType and tpeReference get names that match their values, and redundant casts go. Nothing here should change behaviour, so the existing generation tests, or a comparison of generated code before and after, should show identical output.